When a Modelica file is imported into a package, the resulting constraint block cannot actually be simulated. The Modelica solver does not find the model source where it looks for it. Imported models should land where the solver reads them, so that 编译仿真 and 开始 on the block work.

Right now, after the block and its properties are created, the import hands the picked file to FileOperationService.CopyFileToProject with FileType.OpenModelicaFile and the block id. The comment already says the copy waits until the block exists because the file is tied to the block's id. The Modelica solver, though, reads the model from Modelibs\<block id>\<modelName>.mo under the project's working folder. The generic project-file copy probably puts it somewhere else, or names it after the picked file and not the model. So I write the file there directly. The path comes from the CurrentWork's ProjectService.WorkDir, the block's Id, and modelicaModel.Name plus ".mo". Then I create the directory and copy with overwrite, so a re-import replaces any stale copy.

Naming the file after the model and not the source file matters when the picked file's name differs from the model. A test should import RC.mo, compile and run the block, and check that omc's final-row values come back into the block's parameters. Along that path, the script solver lowercases a parameter's Type, which is null for a built-in primitive that is no element of the project. That needs a null-safe lowercase there too.